The file utility's archive extraction trusts each entry name as given. An entry whose path contains parent-folder segments can place files outside the chosen destination folder. Such entries should be rejected with a clear error that names the entry. Separately, deleting a read-only file fails because it is overwritten before its read-only attribute is cleared. Deletion should handle read-only files.

In the extraction loop, each file entry's target folder is built with Path.Combine(destinationfolder, Path.GetDirectoryName(theEntry.Name)). That folder is created and written to without any check, so a name containing ".." segments resolves outside the destination. I'll normalize the combined path with Path.GetFullPath. Then I'll compare it against the full destination path, with one trailing separator appended to both sides, using an OrdinalIgnoreCase StartsWith. The separator matters: without it, a sibling folder such as "dest2" would pass as being inside "dest". It also covers entries at the archive root. For those, GetDirectoryName is empty, so the combined folder equals the destination itself and still matches. On failure I throw an Exception carrying the entry name in a Japanese message, in line with the file's existing messages. Tests should check that "../x.txt" and deeper traversal names are rejected, and that plain nested and root entries still extract.

In the delete routine, OverWrite(filePath) runs before the block that clears the read-only attribute. On a read-only file the overwrite probably fails first. I'll move the call after the attribute reset, just before File.Delete. I'll also wrap its exceptions as IOException, probably so the surrounding handling treats overwrite failures the same as delete failures. That surrounding catch still needs a look. A test should delete a read-only file.